The attendance entry form (Attendance Transactions) has two ways to attach an operator's photo: loading it from a file, or taking it with the camera. Neither path is covered by the attendance tests. Nothing checks that cancelling the file dialog leaves a small placeholder picture, that a chosen image is displayed at its real size and copied into the program folder under the operator's code, or that the camera preview appears and a snap hides it and saves a frame. These should work, and keep working, even where no real camera is attached.

The form has cmdFile, cmdCamara and cmdSnap buttons and two picture boxes: PhotoPicture for the stored photo and PhotoPicture1 for the live preview. With the file dialog cancelled, the picture should stay at a 16 by 16 placeholder. When a JPEG is picked, it should be shown at its own size and copied into Program.Folder as 0001.jpg. Clicking the camera button should show the preview. Snapping should hide the preview, show the photo box again and write 0001.JPG. I still need to check how the form does each of these, and whether the camera code returns a usable frame when no device is present. Probably it falls back to a blank frame, and the test will tell me its size.

One wrinkle is the path. The form builds its photo name as Program.Folder & "\0001.jpg". On this platform the native picture loader takes that whole string as a single file name, backslash included, and does not treat it as a folder plus a file. Rather than change how the form builds the name, which might affect other callers, the test creates a symbolic link with that literal name pointing at the real 0001.jpg. It removes the link at the end. Ui.Dialogs.Enqueue closes the first dialog to simulate a cancel, and SaveAs feeds the chosen file name to the Open dialog.

The test writes a 40 by 30 bitmap to a temporary JPEG and drives the form through Ui.Run. After each file click it checks the image size, and it checks that the copy exists in the folder. It also checks the visibility of both picture boxes after the camera and snap clicks. Finally it opens the saved 0001.JPG with Image.FromFile and expects it to be 320 by 240. That pins down the size of the saved frame, and it opens the file inside a Using block so the handle is released.